Several UI tests each carry their own copy of a polling timer that waits for a modal form of some type to open and then acts on it. The copies are nearly identical and drift apart easily. Tests should share one way to say "when a form of this type opens, do this to it."

Today the message-box test builds a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms. When it finds an IMessageBox it stops the timer and taps btnNo. The same loop appears in the message-box Answer helper, PickOnUnitList, the electricity combination-function test and the HART sensor-trim and SDC tests. Finger.Opens<T> also holds its own copy, which refreshes the controls, closes the form and returns it. I am pulling the loop into Finger.WhenOpens<T>(Action<T>). It starts the timer and returns it so callers can still dispose it. Opens<T> then becomes a thin wrapper over it.

This test keeps its timer and disposes it after IMessageBox.Show returns, so behaviour stays the same. The timer has to be started before the modal Show call, because the tick only fires from that call's message loop. In the SensorTrim and SDC tests, WhenOpens therefore has to run before the modal call, as the old timer.Start did. The test should still pin down that tapping btnNo makes Show return DialogResult.No.